The Audiodongle plugin compares device signing status and mode against bare numbers like 0, 1 and 2. These are hard to read, can drift from the protocol definitions, and differ from how the rest of the code states protocol values. The comparisons should use the named protocol values instead, with behaviour unchanged.

Today the signing lookup maps status 1 to "release", 2 to "developer" and 0 to "none". The flash path reboots to the bootloader whenever info.Mode is nonzero. Both depend on magic numbers that only make sense if you already know the protocol. The protocol layer and the other plugins are being moved to the ProtocolSysDef enums (EGenericVerificationSigning, EGenericVersionMode), so this file should follow. Otherwise it is the odd one out, and a future renumbering would quietly break it.

I cast each enum member to byte rather than changing the fields' types, so that status and Mode stay bytes and every comparison keeps exactly the same meaning. This only works if the enum values really are RELEASE=1, DEVELOPER=2, NONE=0 and BOOTLOADER=0, and I still need to confirm that against the definitions. A test should check that each signing byte still yields the same string and that Mode 0 skips RebootToBootloader while any other mode triggers it.